On this form the Cancel button reports OK to its caller, so pressing Cancel carries on as if the user had confirmed. Cancel should really cancel. The dialog and the transaction used while copying from the source document should also be released when they are no longer needed, so resources do not leak.

The designer code sets buttonCancel.DialogResult to DialogResult.OK. Any caller that checks ShowDialog() for OK therefore cannot tell Cancel apart from the confirm button. The fix belongs in the button's DialogResult, which should be DialogResult.Cancel. I will not add a special case in the click handling, because the existing OK check in the callers will then behave correctly without further changes. In the routine that opens theDlg and works on sourceDoc, nothing disposes setTransaction or the dialog. I will dispose setTransaction just before sourceDoc.Close(), so the transaction object is probably released while its document is still open. I will dispose theDlg after its result has been handled.

Other forms and brushes in the project are getting the same cleanup, so this change fits that pattern. I still need to check whether setTransaction is left uncommitted on any failure path before it is disposed. A test should click buttonCancel and assert that the dialog returns Cancel and that the caller makes no changes.